The symbol-table and code-generation classes for the PLC compiler carry a lot of leftover clutter: doubled semicolons, loops that copy each item into a variable declared outside the loop, locals that are set to null and then reassigned, and temporaries that only duplicate a parameter. The compiler base class is also marked partial for no clear reason. This makes the code harder to read and review. I want it tidied so the intent is obvious, with no change at all to generated output, symbol lookup results or allocation behaviour.

Right now several methods in PLC_COMPILER and its C and VM subclasses share the same loop pattern. A PLC_BIT_SYMBOL or PLC_VAR_SYMBOL local is declared as null before a foreach, and the loop variable is copied into it on each pass before it is used. You see this in the bit lookup that fills Bit, in AllocateVar, in the bits-table writer, in HeaderDefines, in HeaderGlobals and in the VM's BitSyntaxName. The outer variable is never read after the loop in any of these places. Each loop either returns from inside, assigns an out value from inside, or just writes a line. So the copy only adds noise and makes the symbol look like it lives longer than it does. I'll name the loop variable directly and drop the outer declaration.

The same kind of dead weight is in AllocateLabelOneShot and AllocateBitOneShot. There, `i` is set to 0 twice and `Name` is declared as null long before it gets a value. Also, the bit index in AllocateBit is declared on one line and assigned on the next. I'll declare `i` without a value, since the for initializer already sets it before the loop condition and the later use read it. Name gets declared where it is computed, and the bit index gets a single declaration. In vmLoadA, vmLoadB and vmLoadR, an `ivalue` copy of the int parameter exists only to call ToString on it, so I'll call it on `value` itself. The doubled semicolons in Match, vmInitVar and vmGoto are harmless empty statements, but they look like mistakes, so they go.

HeaderDefines needs a closer look. The outer foreach only detects whether any bit lies in an address space that is not expanded. The inner foreach then writes every macro, and a break stops the header from being written twice. Both loops currently share one outer `bit` variable. I'll keep the outer loop variable as `lbit` and name the inner one `bit`. C# rejects an inner local that reuses the name of one still in scope, and the outer `bit` local is gone, so these names don't collide. The outer check has to use `lbit.SymbolName` now. The break and the set of emitted macros stay the same.

Dropping `partial` from PLC_COMPILER is the one edit that could reach outside this file. If another source file declares a partial part of PLC_COMPILER, the build will fail. Since nothing else changes alongside, I need to search the project to confirm that no other partial declaration of this class exists before I remove the keyword. If one turns up, I'll keep `partial`.

There are a few edge cases I'm keeping on purpose. The lookup still leaves Bit untouched when nothing matches, and the first match in insertion order still wins. AllocateVar still refuses to shrink an existing var. AllocateBit still advances BitAllocationCounter even when AddBit then rejects the name as a duplicate. AllocateBitOneShot still checks only bits, so a clash with a var or label is still caught later by AddBit. Matching stays case-insensitive with invariant culture. I'm not changing any of this, only how the surrounding code is written.

For verification, the main check is that output matches byte for byte. I'll compile a representative program through both the C and VM backends and compare the header defines, the globals, the ";=== Bits Table ===" comment block and the VM instruction stream against what they were before. It's also worth testing that repeated AllocateLabelOneShot and AllocateBitOneShot calls with the same prefix return the same sequence of names, that a bit lookup by a name differing only in case finds the symbol, that a failed lookup leaves the out argument as it was, and that reallocating a var with a smaller size keeps the larger size.